The cemetery stage scripts are full of roundabout code. The camera dolly, the skeleton rise and sink motion, and the stage-end scoring all build values in temporary variables, or assign a position twice, before using them. We want these scripts tidied so they read plainly and are easier to maintain. The camera path, the skeleton spawn and movement, and the saved points total must behave exactly as they do now.

In raycamcementerio, FinalEtapa compares FinEtapa against a local bool valor that is always true before returning. That is just a test of FinEtapa itself, so I can use the flag directly. The "puntos" update reads the stored int into cuantos, adds Fin, and writes it back. It collapses into one SetInt call wrapped around GetInt. A missing key still reads as 0, and Save is still called right after. In Update, the camera computes a new z into Cam and then copies it into PosCam. Subtracting Time.deltaTime*0.10f from PosCam.z in place gives the same result. The -19.5 check and the call to FinalEtapa in the else branch stay exactly as they are.

The skeleton scripts have the same shape. In animaesqueleto and animaesqueleto2, spawning writes x to the transform, reads the position back, then sets z. A single write of the combined tmpPos is equivalent. Rising and sinking can use += and -= on tmpPos.y with the same rates. None of this changes behaviour. The checks worth keeping are that points still accumulate once per stage and that movement speeds are unchanged.